Searching in a Scripture window does nothing today. Choosing Search from the Scripture menu shows no search pane, Edit > Search and the context menu's Search ignore the selected text, and there is no way to clear a search and get the chapter back. For volumes that are not Bibles, picking a found text in the results list shows nothing. Windows set to chain searches ("Auto Chain") are not linked either. Users need to find verses and texts by their words, step through the matches, narrow a search to the current book, and see the result count in the window's title bar, including under Mono.

Right now frmScripture keeps searchSelected, searchEnable and clearSearch as empty stubs. The Scripture menu handler has no case for index 0, so its Search item falls through. The codexResultTree is built but nothing listens to its selection. loadNode is the only path that puts text on screen. It redirects a book node to its first chapter, leaves search display if it is on, loads the verses for the node's book and chapter, sets the verse tags and updates the captions. CAgent's slavedSearch and slavedClearSearch are empty too, so nothing reaches other windows.

I will give each window its own search control, m_search, built from the app, the window and the volume's book type. It docks to the right and stays hidden until the user asks for it. Scripture > Search and searchEnable only need to make it visible. runSearch fills in the search words and picks searchData for a Bible or searchCodexData for any other volume. searchSelected passes m_text.SelectedText to runSearch. clearSearch resets the control, restores its interface for the document type, re-enables bookmarks, and reloads the node selected in the tree. That node can be null, so I have to guard it.

Selecting a codex result has to show a whole text with the words highlighted. That is the same work loadNode does once it has a book and a chapter. Rather than copy that code, I will split loadNode. It keeps the tree logic: a book node with children moves the selection to its first chapter, a chapter node resolves the chapter id through the controller, and a childless book loads chapter 1. The loading itself moves into a new loadText(bookId, chapter), which leaves search display, loads the verses, sets the tags and the captions. The codex handler calls loadText with the search's codex book id and chapter 1, then searchCodex to highlight the words. It must return early while isLoadLists is set, because filling the list probably fires AfterSelect. It must also return when the book id is -1, meaning nothing valid is chosen.

For linking, each new window reads its isLinked flag from the second persisted UI item, "Auto Chain", by comparing the trimmed value with "1". In CAgent, the windows to reach are the other open MDI children that are frmScripture, are not closing, and are either linked themselves or covered by the main window's linkAllSearch. Each of them runs the search with its control's isSlave flag set, so it writes no history, and the flag is cleared afterwards. I still need to check that ctlSearch actually calls the agent only when it is not a slave. Otherwise a search would bounce from window to window.

The result count goes into this.Text through setCaptions. Under Mono an MDI child's title bar probably does not repaint when Text changes. So after setting the captions I will send the window WM_NCPAINT (0x0085) through its own WndProc. Invalidate or Refresh would only cover the client area.

Tests should drive the pane the way a user does: type words, press Search, Find Next and Clear. On the Bible volume, whitespace alone should give the status "No valid search string found." "light" should put "Found 5 verses searching for: 'light'" in the title, start the text at Genesis 1:3 and set isSearchDisplay. Find Next should step through the seven locations and wrap back to the first. Clear should bring back Genesis 1:1 and re-enable "Search in Current Book". With that box checked, the search should stay within the selected book. Edit > Search on a selection should search for that selection. On a non-Bible volume, the result tree should list the matching texts, and selecting one should show it.